The power-supply assistant's check for whether a supply's output voltage range fits the supported range no longer matches the product service's property lookup, which now appears to return a unit-bearing value directly. The check should compile and behave as before, so supplies are still filtered correctly.

HasSupportedPsuOutputVoltage reads "OutputVoltageMin" and "OutputVoltageMax" through the generic GetArticlePropertyValue<ValueWithUnit>. It rejects a supply whose minimum is below minSupportedPsuOutputVoltage or whose maximum is above maxSupportedPsuOutputVoltage. The lookup is probably now the two-argument form returning a ValueWithUnit, since the new test mocks GetArticlePropertyValue(string, string) that way. I'll call that form directly instead of keeping a generic wrapper. A wrapper would duplicate the service and slip past the mock the tests set up. The comparisons stay strict, so a supply whose range exactly touches a bound still passes. What the lookup returns for a missing property still needs a look.

The same switch is needed at the other call sites. These include the "OutputCurrent" checks in PsuHasAtLeast10A and HasSufficientCurrentSupply. The AssistantMode.Standard-to-Default rename probably belongs to the same API move. A test should pin down three cases with a mocked product service: a supply below the minimum is rejected, one above the maximum is rejected, and one exactly at both bounds is accepted.